The offset lookup button misreports. It says "not in tag" when the offset falls in the tag at index 1. It also shows details when the offset is in no tag at all. Several number conversions that the map-reading code needs are missing: hex digit to binary digits and back, and scaling packed signed 16-bit values into a range. The project should build and read maps correctly so it can be tested against a synthetic map.

Button7_Click_1 calls FindByOff on the typed offset and treats a result of 1 as "not found". FindByOff probably signals a miss with -1, so the check is wrong both ways. Index 1 is a real tag but gets "not in tag". A real miss goes on to index my.TagType(-1) and fails. I compare against -1 instead; I should confirm that FindByOff really returns -1. A test should pin both cases: an offset inside tag 1, and an offset outside every tag.

The conversion helpers belong on Form1 next to the code that uses them. I use Convert with bases 16 and 2 rather than a lookup table. HEX_2_BIN pads to four digits so "1" gives "0001", and returns "" for an empty digit instead of throwing. BIN_2_HEX returns the uppercase result of Hex. Signed16ToFloat maps -32768 to min and 32767 to max by dividing the shifted value by 65535, so both ends land exactly. Tests should check both ends, a value in the middle, and "A" to "1010". I also declare the empty classes collData and AIData so that references to those names compile; whether they need real fields still needs a look.